When one UI test hangs, the test harness cannot recover. Every test after it waits on the same stuck forms thread and fails too. The failure message only says that the window hangs. It does not say whether the hang happened while opening the window, inside a particular handler, or while closing. Message boxes that come up while the window loads or closes never get answered. I want a hanging test to fail fast with a message that says where it hung. The tests after it should still run normally, so one hang does not cost a whole run.

Right now Session owns one static BlockingCollection<Action> that feeds a single background forms thread, which the static constructor starts. Run queues the test there and waits up to three minutes on done. If the test never finishes, the assertion fails, but the thread is still stuck inside the action. Every later Run queues behind it and times out in turn. The message is a fixed string with no detail about the stage.

The fix is to make the thread replaceable. I'll split the thread startup into a method that builds a fresh queue, assigns it to work, and starts a consumer over that local queue. The old thread keeps its own reference, and I just abandon it. When the wait times out, Run calls this method again before failing, so the next test gets a clean thread. I'll also keep a volatile string recording what the forms thread is doing: opening the window, in the test, in a named handler, or closing the window. The timeout message then reads that string. The outer wait drops to one minute and the per-handler deadline to 30 seconds, because a hang should be reported quickly. I considered aborting the stuck thread instead, but that is not dependable, so I leave the thread behind.

Leaving threads behind causes two follow-on problems. First, Answer closes every open form except the test's own Form. A hung thread's message box would get picked up from the wrong thread, and so would its FrontPage. So Answer has to skip any FrontPage and any form where InvokeRequired is true, and touch only boxes that belong to the current thread. Second, the Counting context forwards Post to the inner context, which on Mono is the forms context bound to the first forms thread. That thread may now be the hung one, so continuations would never run. Counting has to queue posted callbacks itself and run them on the current thread. It should set itself as the context again before each callback, because a modal loop can replace it.

Running the posted work this way also lets me stop calling Application.DoEvents inside the wait loop. That call could paint the picture while a worker is still drawing on it. Draining only the handler's own posts avoids that. One DoEvents after the loop is still fine. Send no longer needs an override that forwards to inner, so the base behaviour applies.

Message boxes can also appear during Open or Dispose, outside Raise. So the answering timer moves out of Raise and into the session itself. It is created with the session, started before Open, and disposed in Run's finally after session.Dispose. Because a Windows Forms timer fires only on its own thread's message loop, it naturally belongs to the current forms thread.

To check this, a test that deliberately hangs, for example with a handler that blocks, should fail with a message naming the handler. A normal test run right after it should then pass. It would also be worth confirming that a message box raised while the window loads or closes is answered and recorded in Messages, and that async handlers still complete when their continuations are posted.